The menu test methods carry prefixes like J2_, J3_ and J10_ in front of otherwise descriptive names. The numbering is not consistent: two methods start with J7_ and two with J8_. The prefixes are also not in sorted order, and they add nothing a reader can use. They make the test list harder to scan and suggest an ordering or grouping that does not exist. The tests should be named only by the behaviour they check, so results and failures read cleanly. What each test does must stay exactly the same.

Right now every test in MenuTests is named with a "J" plus a number, an underscore, and then a readable description. Examples are J2_NameFieldShowsSavedNameAcrossRestarts and J10_EventCountdownUntilEndThenEventOff. The descriptive part already says what each test asserts. The prefix is the only odd piece, and what it means is unclear from the code.

The prefixes are also inconsistent. J7_ appears on both RewardedPlayButtonStartsStrongerMatch and ExpiredRewardedAdOnMenuBringsBackNormalPlay. J8_ appears on both BackFromMatchRatePopupElseInterstitial and the RatePopupReturnsAfterLaterButNeverAfterRating theory. In file order, a J8_ comes before a J7_. So the numbers are not unique and do not match where the tests sit. Anyone reading a test report could take them for an execution order or a scenario ID, and they are neither. xUnit does not order tests by name anyway.

One alternative is to renumber the tests so they are unique and sequential. That would keep the clutter and break again the next time someone adds a test. Another is to group tests under nested classes or traits. That adds structure nobody has asked for. The simplest fix is to drop the prefix and keep the descriptive remainder unchanged, since those remainders are already distinct from one another.

Edge cases are few. I need to check that stripping the prefix causes no name clash inside the class. The two J7_ tests end up as RewardedPlayButtonStartsStrongerMatch and ExpiredRewardedAdOnMenuBringsBackNormalPlay, which differ. The two J8_ tests become BackFromMatchRatePopupElseInterstitial and RatePopupReturnsAfterLaterButNeverAfterRating, which also differ. The theory keeps its InlineData rows and its (string choice, bool again) parameters as they are. The Fact and Theory attributes and every method body stay untouched, so behaviour does not change.

Beyond this file, I should search the project for anything that refers to these tests by their full name. Likely places are CI filters, scripts using a --filter by method name, documentation, or other test classes that follow the same J-number scheme. Those would need the same treatment to stay consistent. Other files may carry the same prefixes, and it probably makes sense to rename them together. I'll grep for the pattern rather than assume.

No new test is needed, because this is a pure rename. The check is that the suite still compiles and runs the same count of tests with the same outcomes as before. That includes both InlineData cases of the rate-popup theory. It also includes the setup those tests depend on: the Game.Start overrides, Game.StartMatch, and the AdManager JSON overwrite. Nothing in those calls changes.